When a worksheet is removed, 3-D references that pointed at it are left unchanged, so they silently resolve to whichever sheet takes its place. On insertion, a reference to the sheet already at the insertion index is not moved along with that sheet. References to a removed sheet should become invalid, references to other sheets should still point at the right sheet, and formulas on kept sheets should still read correctly after a removal.

ReplaseIndOfSheet moves the first and last sheet index of every entry in ExternSheetList by Operation, but only when IndFirstSheet is strictly greater than Index. On removal, an entry whose first sheet is the removed one is left alone, so it ends up aiming at the sheet that slides into that slot. On insertion, an entry at exactly Index should move because its sheet gets pushed one place up, yet the strict comparison skips it. My fix widens the shift condition to include equality when IsAdd is true. On removal, I give an entry at exactly Index the value -1 for both first and last sheet, which marks it as deleted rather than dropping it. Dropping it would probably renumber the extern-sheet indexes that other formulas still hold.

The removal path in the worksheet collection also has to change. It calls this method only after it walks the remaining sheets' cells. I move that call to run right after RemoveAt, so the walk already sees the removed sheet as missing. A test should remove one sheet while another stays. A formula referring to the removed sheet should keep its value with RPN null, and a formula referring to the kept sheet should still render as "Kept!A1+1".